The payment pattern and third-party payment enums are being reworked across the project, and this external-system export still refers to the old members: `FreeScore`, `Wallet`, `StoreB` and `Card` on `PaymentPatternType`, and `Wechat` and `Alipay` on `ThirdPaymentType`. Once those members are gone, the project no longer builds. Please move this export's payment classification onto the current enum members. It must still separate out the free amounts and the CH, BK and BY buckets, with everything left over going to OH, so exported figures stay meaningful.

The export loads every payment pattern through `PaymentPatternBiz.Instance.FindPaymentPatternList()` and sorts pattern ids into groups by type:

- **Free:** free-score, free, and system WP-card wallet entries. For these, only the part above `SaleIncome` counts as free.
- **CH:** `StoreB` patterns.
- **BK:** `Card` patterns.
- **BY:** system wallet patterns whose third-party type is WeChat or Alipay.

Each id sent to CH, BK or BY goes into `partPaymentTypeIds`, so OH gets whatever is left. All of these filters compare against enum members that the wider rework removes or renames, which is why the code no longer compiles.

The related changes show the new vocabulary:
- `Cross` and `Third` become `ThirdPlatFormPay`.
- `Storecard` becomes `MemberCard`.
- `Coupon` becomes `Voucher`.
- On the third-party side, `Wechat` becomes `WXPay`, `Alipay` becomes `AliPay`, and `JingDongGang` becomes `JdTakeoutPay`.

Following that mapping here, I map:
- `FreeScore` to `Score`.
- The old wallet, `StoreB` and `Card` types to `MemberCard`.
- The WeChat and Alipay checks to `WXPay` and `AliPay`.

I keep the extra conditions (`IsSystem == 1`, WP card, WeChat/Alipay) exactly as they are, so each group is still defined the same way apart from the type name. I'm not restructuring the bucketing or adding a translation layer for old values. The rest of the project is moving wholesale to the new names, and a shim would only hide mismatches.

The mapping has a consequence I have to look at. CH and BK both end up filtering on `MemberCard` with no further condition, so they resolve to the same pattern ids.
- Those ids get added to `partPaymentTypeIds` twice.
- The same money would be reported under both CH and BK.

The free group's WP-card entries and BY are also narrowed subsets of `MemberCard`, so a system WP-card member-card payment could now fall into free, CH and BK at once, and a WeChat/Alipay one into CH, BK and BY. I need to confirm with whoever owns the enum rework whether CH and BK are really meant to collapse into one type. If another discriminator should separate them, it has to be added here before this ships.

Beyond this file, anything else that still uses the old names will fail to compile. The enum definitions and the remaining callers that aren't updated yet still need a pass.

A test should build a fixed set of payment patterns covering each new type with the relevant `ThirdPaymentType` and `IsSystem` values, plus a payment list. It should then check three things:
- **Free amounts:** only the portion above `SaleIncome` is counted for the free group.
- **Buckets:** the CH, BK and BY totals.
- **OH:** it receives exactly the patterns not claimed by the other buckets.

A member-card entry that matches several filters belongs in the fixture so any overlap shows up in the totals.